The test helper that auto-clicks message boxes sometimes crashes with an InvalidOperationException. It scans the open forms from a background task while the UI thread opens or closes forms. The helper should tolerate this and keep polling rather than fail the test.

Answer runs on a Task.Run background thread. It polls every 100 ms for up to 60 seconds, looking through Application.OpenForms for a visible form whose type name is "MessageBoxForm". Enumerating OpenForms with Cast and FirstOrDefault is not synchronized with the UI thread. If the UI thread adds or removes a form during the enumeration, the collection changes underneath the enumerator, which throws InvalidOperationException. That escapes the task and probably fails the test intermittently.

I could marshal the lookup onto the UI thread with Invoke. But no form is known up front to invoke on, and the loop already treats "not found yet" as retry-later. So I catch InvalidOperationException around the lookup only and continue. Continue in this for-loop still runs the Thread.Sleep step and the deadline check, so a retry waits and the 60-second limit holds. Other exceptions still surface. A deterministic test is hard; at most, stress opening and closing forms while Answer polls and check it still finds and clicks the box.